The dodge ability reaches the UI camera (to check whether a click lands on the GUI) and the sound player through references it holds on its own instance. Both are single shared services, and other code already calls them directly. Dodge should use them the same way, so it no longer depends on per-ability wiring that can go missing or drift from the shared instance.

Today dodge reads `this.uiCam.overlapGUI` in AimUpdate, both when finishing aiming and when setting `pressing`. It calls `this.soundPlayer.PlaySound(33)` when the move starts and again when the dodge triggers on a hit. Those members are probably fields inherited from `ability` and filled in per instance. That is redundant, because there is only one UI camera and one sound player. Newer code such as the touch helper (`uiCam.UICam()`) and the explosive mine (`soundPlayer.PlayFromResources`) already treats them as statics, and ember, earthstomp and evade are moving to the same style.

I'll switch dodge to static access: `uiCam.overlapGUI` and `soundPlayer.PlaySound(33)`. Behaviour should not change. The click still counts only when not over the GUI, and the same sound index plays at the same two moments. I'm leaving the sound index as the literal 33 rather than adding a named constant here. Whether the old instance fields on `ability` can go away still needs a check across the other abilities. A test should pin down that a click over the GUI neither finishes aiming nor sets `pressing`, and that a dodge plays its sound when the move starts and when it triggers.